Many folder-style tree-node presenters, including the one for an access zone's entry points, do not declare the events interface of their view. Each presenter should be recognisable, by type, as the handler of its own node view's events. Code working against those interfaces then treats every presenter the same way.

AccessZoneEntryPointsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IAccessZoneEntryPointsTreeNodeView> and implements IAccessZoneEntryPointsTreeNodeViewPresenter, but not IAccessZoneEntryPointsTreeNodeViewEvents. Its siblings have the same gap: the access point doors, power supply function keys, Kone time zone and port templates presenters among them. Anything that looks up or casts to the per-view events interface probably cannot reach these presenters now. I still need to check where that interface is consumed.

The simplest fix is to add the matching events interface to each class declaration. I am not moving it into the generic base. The base is typed only by the view, so it cannot name a per-view events interface without another type parameter, and that would touch every subclass. Each events interface needs to exist, and its members need to be satisfied by the methods the presenter already has. If any member is missing, the build will fail and tell me. A test should assert that each presenter type is assignable to its events interface.